The zoom-to-feature code stores the extra margin it passes to zoomBox in a local called `wobble`. The name says nothing about what the value is for, so anyone reading the code has to stop and work it out. The variable should have a name that says plainly what it means, and the zoom behaviour must stay exactly as it is today.

When a layer index and feature ID are both valid, this code fetches the feature, computes a quarter of its bounding-box width and height, and zooms to the box grown by those amounts on every side. It then passes one more value to Transformer.zoomBox. That value starts at 0.0 and is set to 0.0000000000 again when the projection is ctLatLong, so it is zero either way. I am renaming it to `buffer` because it acts as extra padding for zoomBox, and "wobble" hides that. I am leaving the two assignments that both give zero alone, even though they look odd, because folding them together is a behaviour question I am not taking up in a rename.

This is one of several readability cleanups in the same control. Other names are also being made clearer, such as geocodingFS1/FS2 becoming geocodingShpStream/geocodingShxStream and ttemp becoming pageID, and a stray double semicolon and an unused local are being removed. `wobble` is local, so only its declaration, its assignment and the zoomBox call change. No test should see any difference. A check that zooming to a feature still produces the same extent, followed by a redraw and highlight, is enough.